The object readers log with inconsistent severity names. Some use shouting-style constants like LEVEL_INFORM, LEVEL_WARN and LEVEL_ERROR. Others use lowercase ones like minor, warning and error. Other shared enums have the same mix of casing. The log levels and related enum members should follow one consistent, idiomatic .NET naming across the codebase. That makes readers easier to write and read, and stops callers from guessing which spelling applies.

In this reader, `Read` logs the start and the end of a file read with `EventLogLevel.LEVEL_INFORM`. A skipped archive entry outside the extraction folder gets `LEVEL_WARN`, and a KMZ that references web models gets `LEVEL_ERROR`. Other readers reach the same enum through lowercase members such as `minor`, `warning` and `error`. That only works if the enum carries both styles, or if the callers have drifted apart. I am settling on PascalCase members: `Information`, `Warning` and `Error`. I map both `LEVEL_INFORM` and `minor` onto `Information`, so "starting" and "finished" messages keep a single informational level.

Aliasing the old names in the enum would look cheaper. But it keeps the confusion alive, so I am renaming the usages outright. In this file the change is only the four call sites. The message text, the progress values, and the zip-slip filtering around them stay exactly as they are. Elsewhere, the same cleanup touches `Vector3d.VectorType` and `Color.colorType`, and I still need to check every remaining caller of those enums. The build itself is the main check. Beyond that, a test should confirm that the reader's log events still carry the expected severity for the skipped-entry warning and the web-model error.